In the shader-apply builder, the per-game builders for TMU, VSK5 and TMF each have a `WithLegacyCustomShaders` overload that takes an `IEnumerable<CPlugShader?>`. Its spread-based forwarding leaves the choice of target overload to the compiler, among several candidates that all accept a collection. It may bind to the wrong overload, report an ambiguity, or call itself again. A caller with a list or LINQ query of shaders should get the same result as passing them through the `params` overload: the legacy custom shaders set, in order, nulls kept.

Each of the TMU, VSK5 and TMF nested builders has a small family of `WithLegacyCustomShaders` overloads. One takes a `NodeRefList<CPlugShader>?` and calls `Set` with the legacy custom shaders assignment and the game-version mask. One takes `params CPlugShader?[]?` and wraps the array in a new `NodeRefList<CPlugShader>`. One takes `IEnumerable<CPlugShader?>` and forwards `[.. values]`. VSK5 and TMF also have interface-typed overloads for `IPlugShaderVSK5` / `IPlugShaderTMF`. The sequence overload is the one I care about.

The trouble is that `[.. values]` has no type of its own. The compiler picks a target from every `WithLegacyCustomShaders` overload that can take a collection expression. That set includes the sequence overload itself, the concrete array overload, probably `NodeRefList<CPlugShader>` if it can be built from a collection expression, and on VSK5 and TMF the interface array and interface sequence overloads. Depending on how those conversions rank, the call can be ambiguous, can land on an overload I didn't intend, or can resolve back to the `IEnumerable<CPlugShader?>` overload and recurse until the stack runs out. Even if today's compiler ranks it the way I want, the result hinges on rules a reader has to work out, and a later language or overload change could quietly move it.

So I'll make the target explicit with `values.ToArray()`. That yields exactly a `CPlugShader?[]`, which matches the `params CPlugShader?[]?` overload by identity. The sequence path then builds its `NodeRefList<CPlugShader>` the same way the array path does. I considered calling the `NodeRefList<CPlugShader>?` overload directly with a new list built from the sequence. But routing through the array overload keeps one place where the list is constructed, and it matches what the neighbouring builders already do with `ToArray` for their sequence overloads. For TMU I'm less sure of the full overload set, but applying the same edit there keeps the three blocks identical.

`ToArray` here is the LINQ extension, so I need to confirm `System.Linq` is in scope for this file, through a `using` or a global using. Other builders have started spelling out `global::System...` because a nested namespace named `System` can shadow the real one. If the extension call doesn't bind here for that reason, I'll fall back to the fully qualified static form. Behaviour on edge cases changes a little: a null sequence now fails inside `ToArray` with an argument exception rather than wherever the spread would have failed. Null elements are copied through unchanged, and order is preserved. An empty sequence gives an empty array and so an empty list, not null.

The interface sequence overloads on VSK5 and TMF still forward `[.. values]`. They face the same kind of resolution question, so they still need a separate look; I'm not touching them in this pass. I also want to check whether other builders follow the same `[.. values]` pattern for concrete-node sequences, since the same fix would probably apply there.

For tests, for each of TMU, VSK5 and TMF I'd pass a `List<CPlugShader?>` holding two shaders and a null to the sequence overload. After building, `LegacyCustomShaders` should hold those three entries in that order, and it should match what the `params` overload produces for the same items. An empty list should give an empty collection. The test also pins down that the call returns at all, which catches any self-recursion.